At the top player level, the experience progress bar breaks instead of showing a full bar. The "last level" and "next level" thresholds end up equal, so the fill fraction divides by zero. At maximum level the bar should show a sensible, finite fill.

In OnEnable, ImageCurExp reads nextExpirence from PlayerLevels at CurrentLvl+1 clamped to 98, and lastExpirence at CurrentLvl also clamped to 98. It then sets the Image fillAmount to (Expirence - last) / (next - last). Once CurrentLvl reaches 98, both indices clamp to 98 and the denominator becomes zero. The float result is then NaN or infinite, and the bar renders wrongly. Below that level the two indices differ by one and everything works.

I'll clamp the lower index to 97 instead. At the cap, last then points at level 97 and next at level 98. Assuming the table is strictly increasing, the denominator stays nonzero. Below the cap nothing changes. I could add an explicit max-level branch, but keeping the two clamps one apart keeps the single formula. At the cap the ratio may go above 1. Image fillAmount probably clamps that to 1, which is worth confirming. A test should check that level 98 and above gives a finite, full fill, and that lower levels are unchanged.